In the loop that copies found peaks into m_peaks, the local holding each source peak is called peakLocal. It sits next to the PEAK struct named peak, so the two are easy to confuse when reading. The name should make plain which one is the input peak. Behaviour must not change.

The loop reads each IPeak from peakList into peakLocal. It builds a PEAK struct called peak, setting x to CenterX and y to Height plus BaselineAtCenterX, and adds it to m_peaks. "peakLocal" says nothing about its role. With "peak" right beside it, a reader has to stop and work out which variable is the source and which is the result. Naming it sourcePeak says it is the input being converted. I keep the name peak for the struct, since that is what goes into m_peaks. The same kind of renaming is going into the other UIUtils files (current, peakFinder, screenGraphics and bitmapGraphics, chosenFolder and currentFolder, referenceNames and importNames), so this fits that cleanup.

This is only a rename inside one loop body, so the computed values stay exactly the same. The comment about the stored intensity (900 over a baseline of 100 stores 1000) still holds. I need to update every use of peakLocal: the assignment, CenterX, Height and BaselineAtCenterX. No new test is needed. Any existing test that checks y equals height plus baseline should still pass unchanged.